When the player comes back to the slot machine from a mini-game that paid specials, the spin's win display doesn't run again properly. The first SpinEnd after the scene loads throws away the reward widgets, but the display isn't rebuilt. The returning player should see the spin's rewards and special display play again from the start.

In SlotsWinLineMgr, a SpinEnd whose Parameter1 isn't "1" destroys m_RewardFather and clears the line map. That is meant to make CheckNeedCreateReward rebuild both on the next evaluation. On the scene's first SpinEnd, which comes as a spin shown again begins, m_IsStartShowReward is still left true. The display that showed those widgets is probably treated as already running, so nothing restarts it. Also, CheckIsFinshLastMiniGame consumes V_PlayMiniGameGetSpc but leaves m_NoSpecShow as it was, so the special display can be skipped even though its widgets are gone.

I'll clear m_IsStartShowReward at the moment the reward tree is dropped, since dropping the widgets has to restart their display. I'll also reset m_NoSpecShow where the returning-from-mini-game case is detected, because that is the one place that knows the special display must run again. I considered reinitialising inside CheckNeedCreateReward instead, but resetting at the drop keeps the state in step wherever the tree is rebuilt from. A SpinEnd with "1" must still keep everything. A test should return from a paying mini-game and assert that the rewards and the special display are built and shown again.